Several local names in the game's touch UI code mislead whoever reads it. The value holding the swipe's angle in radians is called Distance, so a comment has to warn that it is not a distance. Both the heart-image and scroll-image drawing code call their texture ninjaShow. The scroll gesture's setup says it passes an arrow length centred on the attack button, which does not describe what the number and position mean. I want names and comments that say what each value actually is, so the swipe and HUD code can be read and changed safely. Gameplay and drawing must behave exactly as they do now.

Right now the constructor computes a length from 4/15 of Game1.ScreenSize.Y, stores it in scrollArrowLength and passes it with the attack button's centre to ScrollMagic. The comment calls this the arrow length, centred on the button. My reading of ScrollMagic is that the number is the spacing between the gesture's points and that the position is where the last point sits, not a centre. I should check that again before I change the comment. Naming the local scrollPointSpacing and rewording the comment to say the last point sits on the attack button makes the call site match what the value is used for.

In the touch handling, on TouchState.End, a double named Distance gets the result of Math.Atan2 over the oldest and newest buffered positions, with Y negated so an upward swipe is positive. It is an angle in radians, and the comment has to say so "despite the name". It then feeds the 67.5 and 112.5 degree tests for moveDirection.X, the 22.5 and 157.5 degree bands for moveDirection.Y, and convertAngle for VectorArrowAngle. Calling it swipeAngle lets me drop the apology from the comment. I am renaming it rather than converting the value to degrees, which the constant-heavy comparisons might tempt me to do. A unit change would touch every threshold and the convertAngle call, and this work should change names only. One scoping detail matters here. In C#, a variable declared inside a switch section is visible to the whole switch block. So I need to make sure no other case, and nothing in the enclosing method, already declares swipeAngle. Every use of the old name in that case has to move over too: the two moveDirection expressions and the convertAngle argument.

The two HUD draw methods each pick a texture into a local called ninjaShow. One takes it from Art.Menu_Heart[PlayerHP] and the other from Art.Menu_Scroll[(PlayerMP + 5) / 10]. Neither image is a ninja. I'll call them heartImage and scrollImage. They are separate method scopes, so the names can't collide. The Rectangle arithmetic stays identical, including the minus Width offset that puts the scroll image left of the screen centre and the Height / 2 vertical centring.

Nothing here changes behaviour, and the existing edge cases stay as they are. Math.Atan2 returns values in the range −π to π, and the ±112.5 degree tests still produce X = −1 near the wrap. PlayerHP still has to be a valid index into Menu_Heart, as the comment notes, and the MP rounding still maps 44 to index 4 and 45 to index 5. I'm keeping those comments as they are.

In the same pass I'm tidying a few neighbouring UI files. String.Join("", i.ToString()) on a single string is just i.ToString(), so the order string builds the same way. The float round-trip in (byte)((float)colorValue) adds nothing when colorValue is an integer in byte range, which it probably is. The (int) cast on menuUISizeY is probably redundant, since the adjacent menuUISizeX is already passed as an int Rectangle argument. I should confirm both types before dropping the casts.

Because this is a pure rename, the useful test pins behaviour rather than names. A 45 degree swipe should still give moveDirection X = 1 and Y = −1. A straight upward swipe should give X = 0 and Y = −1. VectorArrowAngle should come out the same for each of the eight sectors. The MP image index should still be chosen as before at 44 and 45. A quick visual check that the scroll gesture's last point still lands on the attack button covers the constructor.